Social server requests such as InviteMateRequest build their messages from bare magic numbers: payload key 28 and hex subcodes like 0x3fb. A hand-written comment is the only thing that says what each number means. Requests should name the parameter key and the social message code they use. Mistakes then show up on reading, and the values stop drifting from the shared protocol definitions.

Today InviteMateRequest puts the packed FriendshipPropositionData under the literal byte 28. Its SubCode returns 0x3fb, and only a comment says that means 1019 in the social code space. Every sibling request I am touching repeats the pattern: key 28 and a hex subcode with a comment. Two of them share 0x410, and the comments carry the meaning of the numbers. That makes typos and mismatches against the server-side handlers hard to spot. I'll reference the shared enums instead: ClientParameterCode.Data from Network.Common, plus SocialMessageCode.InviteMate. That needs a using Network.Common.

I'm replacing literals with enum casts and not adding local constants per class. The enums are the one source of truth shared with handlers such as AddToFriendsResponseHandler. The risk is that an enum member's numeric value differs from the literal it replaces. A test should assert that ClientParameterCode.Data equals 28 and that SocialMessageCode.InviteMate equals 1019 (0x3fb), so the wire format stays identical. The other requests need the same value checks.